The player character class is cluttered with casts that do nothing: GetComponent results cast back to the very type they were fetched as, integer expressions wrapped in (int), and a value cast to the list's element type before being added. They make these lines harder to read and suggest conversions that never happen, so readers wonder whether the type or rounding matters. The same cleanup is being made in other entity classes. Remove these redundant casts with no change in behaviour: same types, same integer division results, same particle, drill and goat handling.

Several expressions in MainChar cast things to the type they already have. The generic GetComponent<NormalParticleExplosion>() and GetComponent<Drill>() calls already return those types, so the casts around them only add parentheses before the explode and getPooled calls. In the bubbling WaitToDo call, the delay is (3 + val) plus an already int-cast advantage term, all wrapped in a further (int). In the points-loss code, pointsLost / 10 is wrapped in (int), and goatPoints / 2 is cast the same way when OrbEgg.inst is not null.

The integer cases need care, because dropping a cast only changes nothing if the operands are already int. pointsLost is reduced by num50 * 50 just before the division, and num10 is declared int, so the division is probably integer arithmetic already, which truncates just as before. goatPoints is assigned back to itself, so it is probably an int too. For the WaitToDo delay, the change is safe only if val is an integer type. If it were a float, the compiler would reject the uncast expression rather than quietly change behaviour. I should still look at val's declaration and WaitToDo's parameter type to confirm.

The goat case is the one to check most closely. Calling myOtherGoats.Add(followingToken) without the (FollowingGoat) cast compiles only if followingToken's declared type already converts implicitly to the list's element type. If it is declared as a base type, the cast is a real downcast and must stay. I need to check how followingToken is declared in that method before I change that line. Everything else in these methods stays as it is: the bubble timer ranges, the explode offsets and the drill reset.

There is no new behaviour to test. The check is that the project compiles cleanly and that spawning bubbles, drill particles, dismissing the drill on a Tomb contact, the bubbling duration, points-loss splitting and halved goat points all behave as before. A short play session through those paths, or existing tests of point-loss results for a few pointsLost values, would confirm that the integer results did not change.